The test that checks F5 can start an editor's script again after F6 stops it is fragile. It drives each script into _LuaDebugger(), continues with a second F5, and only then presses F6. While a script waits in the debugger, its thread pumps window messages, and under Mono that takes the UI thread's X events (a known gap in the README). The test should still prove that F5 in a first editor, F5 in a second editor, and F5 in that second editor again after its own stop each really run. It should do this without ever leaving a script in the debugger.

Today the test opens First.lua containing a = 1, _LuaDebugger(), b = 2. It clicks into the editor, presses F5, waits for a, presses F5 again to go past the debugger, waits for b, and presses F6, expecting TheLua to be null. Then it does the same twice with Second.lua. On each run it records the values of c and d at the pause and expects "1," both times. Every run passes through the debugger wait. That is exactly the state in which the script thread pumps messages and competes with the UI thread for X events under Mono, so the test's own route is where it goes wrong.

The point of the test is the F5/F6 cycle across editors, not debugging. So I am dropping _LuaDebugger() from both scripts. Each script becomes a single assignment, and the test becomes about running rather than debugging, which I will reflect by renaming it to F5RunsAnEditorAgainOnceF6HasStoppedTheRun. I could have kept the debugger and tried to make the wait safer, but that is the documented gap and is not this test's concern.

Without the pause there is a timing edge. The comment I'm writing says a stop only takes effect once its half second is past. Pressing F6 right after the global shows up could land inside that window. So I'm adding a small settle helper. It loops until the named global is non-null, then loops until one second more has passed on DateTime.Now, which leaves margin over the half second. It is used after the first F5 and after each F5 in Second.lua. Everything else stays the same: clicking at (200, 200) in the editor, the Assert.Null on TheLua after the first stop, and the Assert.Empty on studio.shown.

Since d no longer exists, each run records only global("c") as a string. The expectation becomes "1", "1", which still proves that both the fresh run and the rerun after F6 actually executed the script. The comments need rewording so they no longer speak of stopping after _LuaDebugger(), and so they note why the test avoids leaving a script in the debugger.